In the scroll update, the goal indicators' vertical position is kept in a local called `y3`, and the name says nothing about what it holds. Give it a name that states its purpose so readers can follow the placement logic. Behaviour must not change.

At the end of the vertical scroll update, after `y2` is clamped and stored in `_scrollXY.Y`, the code computes `y3`. That is `y2 + 1` when `y2 <= 484`, and `y2 + 0xb7` otherwise. The value is then written to `_terrainXY.Y` of both `_entityGoalIndicatorLeft` and `_entityGoalIndicatorRight`. The comment above already explains what this is: the Y position of the goal indicators, at the top edge in the upper half and 183 pixels lower otherwise. So renaming the local to `indicatorY` makes the code match the comment. I am keeping `y2`. It is used throughout the scroll logic above, and renaming it would widen the change for little gain.

This is a rename only. The comparison, the offsets and both assignments stay exactly as they are. In another file, `v1` and `v2` in the player proximity check get the same treatment as `dx` and `dy`. No new test is needed beyond confirming it builds. If there is an existing check of indicator Y, for example scroll Y 600 giving 783, it should still pass.